Closing the settings overlay on the main page can wipe the boat's stored alarm settings. That overlay's view model is created together with the main page, before the first poll from the box. If the user opens settings, changes something such as the boat mode, and closes again, what gets saved back is the empty defaults from startup. The low-battery threshold, geofence centre, emergency contact and similar values are lost. After the store has been refreshed, the settings screen should show the real alarm settings and save them back unchanged.

Today the constructor reads the alarm settings from the store field by field. It covers the low-battery rule and threshold, geofence, shore power with its battery selection, AIS collision, switch inputs, route weather, notification addresses, the emergency contact and the known-batteries text. It writes all of these straight into backing fields. ReloadAlarmsFromStore, which syncs the controls once the store has real data, refreshes only part of that. It sets the route weather properties through their setters and calls LoadSwitchInputs. The threshold, geofence, shore power, AIS values, notification addresses and emergency contact stay whatever the constructor saw.

For the overlay owned by the main page, the constructor runs before the first poll. So `store.AlarmSettings` is probably null or empty at that point, and the view model holds a `new AlarmSettings()`. When the user picks a mode and the overlay closes, the save builds the outgoing settings from those stale fields. The box's 11.8 V rule, geofence centre and emergency contact are then overwritten with defaults. The cause is that the two load paths have drifted apart.

I don't want to patch ReloadAlarmsFromStore by adding the missing properties one by one through their setters. That would duplicate the constructor's logic again, and the two copies would keep drifting. Setters may also trigger saves or side effects during a reload. I'll move the whole constructor block into one private method that takes the AlarmSettings, and call it from both places. The mode assignment stays in the constructor. The new method rebuilds BatteryOptions and computes the known-batteries text, and it reads the store through the `_store` field rather than the constructor parameter. So I need to check that `_store` is already assigned before the constructor makes this call.

Because the shared method writes most values into backing fields directly, nothing tells the bindings about most of the new values. In the reload path I'll follow the call with `OnPropertyChanged(string.Empty)`, which refreshes every binding at once. That covers the rebuilt BatteryOptions list and the selected shore-power battery, the threshold and AIS selections, and the geofence centre text. The call sits inside the existing try block, so the finally cleanup still runs, probably resetting a guard that suppresses saves during a reload. The route weather setters that run earlier in the reload become redundant, but they are harmless.

Edge cases: a null AisCollision or RouteWeather falls back to a fresh rule, as before. A missing emergency contact gives null fields. A stored threshold that matches none of the options falls back to the first option. A shore-power battery is matched by key first and then by instance, and may still end up null if neither exists in the rebuilt options. I haven't confirmed that the mode itself is refreshed by the reload; that still needs a look, though the user's explicit mode choice is what gets saved in the scenario that matters here.

The test should use the main page's own settings overlay, the one built before the first poll, rather than a freshly constructed page. It should open the overlay, tap "Båd" and then "Ude", and close it. Then it should assert that the stored settings show mode 1 and still carry the 11.8 low-battery rule, the geofence centre latitude 55.6875 and the emergency contact name "Mette Sørensen". That pins down both the user's change and the preservation of the fields the reload used to skip.